The lane-switch and curve-rotation code in SplineWalker's per-frame update is hard to read. Its locals carry underscore prefixes, just like the class fields (_switching, _spline, _progress), so at a glance it is unclear which values are per-frame scratch and which are walker state. The names say little (_t, _value, _p1, _p2, _p), and the lane blend rate is a bare 1.5 divisor in the middle of an expression. Please make this section self-explanatory without changing any behaviour: walker positions, lane-switch timing and rotations must stay exactly as they are.

During a lane switch, the update takes the time since _switchTime and turns it into a blend factor. While that time is under SWITCH_TIME, the factor is elapsed divided by SWITCH_TIME / 1.5, so it reaches 1 early, and Vector3.Lerp clamps anything larger. After SWITCH_TIME it is set to 1, _switching is cleared, and _spline becomes _lineToGo. The position is then the lerp between the current and target splines at _progress. In the second curve, _progress near zero gets 1 added so that Utils.Map sees one continuous range. None of that logic is wrong. The trouble is that _t, _value, _p1, _p2 and _p look like fields, and their names hide what they hold.

I am renaming the locals to unprefixed, descriptive names: elapsed, blend, currentLanePoint, targetLanePoint and curveProgress. In the non-switching branch I am assigning _spline.GetPoint(_progress) straight to transform.position, because that temporary added nothing. I am also replacing the literal 1.5f with a named constant, ANIM_SPEED. That is the one place where behaviour could change, so I must confirm it is a float in this class equal to 1.5f. Otherwise the blend would finish at a different moment, and the comment stating 1.5 and about 0.519 s would become false. I am keeping that comment, since it explains the clamping and why the walker holds the target lane until SWITCH_TIME ends.

The renames must not shadow any existing field. It is probably worth a quick search for fields named elapsed, blend or curveProgress. A test should pin down that the walker sits exactly on the target lane from SWITCH_TIME / 1.5 until the switch ends. It should check that _spline equals _lineToGo after the switch. It should also check that the euler angles map smoothly across the progress wrap in the second curve, for example at 0.0 and just below 1.0.